The custom scrollbar only behaves correctly when Minimum is zero. With a non-zero Minimum, dragging the thumb produces values that ignore the lower bound. The thumb is drawn offset from where the value says it should be. When the content is shorter than one page (Maximum − LargeChange below Minimum), the value can be clamped below Minimum. The scrollbar should map thumb position and value consistently across the whole Minimum..Maximum−LargeChange range for any Minimum.

Right now the code assumes the range starts at zero. The Value setter clamps anything above Maximum − LargeChange down to that number, even if it is below Minimum. The refresh check compares Value against Maximum − LargeChange directly. The drag handler computes f as scrollTop/_Height times (Maximum − LargeChange), so it never adds Minimum and scales by the wrong span. The thumb placement divides Value by _Data without subtracting Minimum. Two things are wrong: the Minimum offset is missing from both mappings, and the clamp fails when the content fits. For example, Minimum 10, Maximum 15, LargeChange 10 would clamp to 5.

I will make the upper bound Math.Max(Minimum, Maximum − LargeChange) in both the setter and the refresh check, so they agree. If they disagreed, refresh could keep re-setting Value. In the drag code I will add Minimum and scale by Maximum − Minimum − LargeChange. In positioning I will use Value − Minimum over _Data. I am assuming _Data already holds the scrollable span, Maximum − Minimum − LargeChange; that still needs a look, because if it is computed without Minimum the two mappings won't be inverses. The _Data > 0 guard keeps the thumb at the start when there is no range. The comment example should mention Minimum. Tests should cover: a non-zero Minimum with the thumb at each end giving Minimum and Maximum − LargeChange; setting Value and reading the thumb position back; and the fits-in-one-page case staying at Minimum.